In the focused-row-changed handling, the local list and table are filled through casts to ArrayList and DataTable. These look redundant, which clutters the code and suggests a conversion is happening. The casts should go so the code reads plainly, with no change in behaviour.

Inside the focused-row handler, the code first checks DataSourceAsArrayList for null, then DataSourceAsDataTable. It copies whichever is set into a local, list or dt, through an explicit parenthesized cast. The names suggest these properties already return ArrayList and DataTable, so the casts are probably identity casts. Before dropping them I need to confirm the declared return types. If either property returned object or a base type, removing its cast would stop the build, and I would then keep that cast.

The rest of each branch stays as it is: the negative FocusedRowHandle check that means the new-item row took focus, and the BeginUpdate on the view. So I plan only to drop the casts. I don't want to fold the null checks into a pattern match here, because that would reorder the logic without need. A successful compile is the main check. An existing test that moves focus onto the new-item row, for both list and table sources, should still pass unchanged.